Saving only a master record, for example a private-equity holding edited on its own, wipes out every detail row belonging to it, so the holding's transactions disappear. The private-equity screens and several record kinds (PPF accounts and transactions, NL policies, stock trades, bullion, investment schemes, demat accounts, ULIPs) still fail with "not served yet". One PPF account caller asks whether the account number is already taken and expects true when it is. Master-only saves must keep existing detail rows, and these kinds need to work.

SaveMaster just calls SaveMasterDetail with null detail data. Inside the transaction, SaveMasterDetail always calls DeleteDetails for the record's key before looping over detailTables. In that loop a null detailData makes every table be skipped by the null check. So a master-only save deletes the record's details and puts nothing back. That is harmless for kinds with no detail tables, but wrong for kinds that have them. The private-equity DAL I am about to add saves holdings through SaveMaster and transactions through a separate MasterDetailDAL, so editing a holding would wipe its transactions. The fix is to delete details only when detailData is given. I keep the current behaviour for a non-null set that lacks one of the tables, because "replace with what was given" is the contract for full saves. I document both methods so the difference is clear.

For validation, ValidateMasterDetail returns true when the count of other records holding the identifying number is zero. The PPF_ACCOUNT caller probably wants the inverse answer. I could write a second method, but then the factory would have to hand back a different interface. Instead I add a ValidateFindsDuplicate property and XOR it with the zero test. The default of false leaves every existing kind as it is, and the factory sets it for PPF_ACCOUNT only. In C#, == and != bind left to right at the same precedence, so the expression reads as (count == 0) != flag.

The factory needs the new kinds wired to their tables, keys and identifying columns. Tests should check three things. First, a second transaction with a taken reference or contract number is refused and left without a key, then accepted once the number is unique. Second, a policy validates against itself but not against another record holding its number. Third, a holding saved alone keeps its transactions.